The Raptor boss test only checks that the boss ends up defeated. It never checks that the boss turns to face the player as they approach. Because of that, the test can pass even if the boss stays turned away. The test should confirm that the boss faces the player before the electricity attacks start, so that a broken turn-to-player behaviour is caught.

Right now the test holds FastRunButton, pushes the stick forward for 6 seconds, taps InvincibilityButton, and waits 2 seconds. It then fires electricity three times and asserts IsBossDefeated for kRaptor. Nothing in that sequence looks at the boss's orientation, so a regression in its facing logic would go unnoticed. I want a direct assertion. I grab the boss's Transform through the EnemyBossActions component right after Play.Start, before anything moves. After the approach I assert that boss.forward.z is below zero, which I take to mean the boss is facing back toward a player running forward along +z.

To give the boss time to notice and turn, I shorten the run to 4.5 seconds, release the fast-run button explicitly, and extend the wait to 4 seconds. Letting the boss react is better than racing the player into it at full speed. The z-sign check probably assumes the boss spawns further along +z than the player, and that should be confirmed in the scene. Other files probably need to change so the boss actually turns.